When a Modbus client has no matching serial line, the code that walks the clients wipes that client's device list from the saved configuration. Users lose configured devices just because a serial line is missing. Such clients should be skipped and left untouched, as IEC 101 clients already are.

Right now, in the loop over Modbus clients, the code looks up the serial line config with the same InstanceNumber as CommonSettingsClient.ClientIdentifier. When that lookup finds nothing, it calls clientModbus.DeviceClientList.Clear(). The following foreach then has nothing to iterate. Clear() changes the real configuration, not just what the editor shows, so a missing or renumbered serial line silently destroys the user's device setup. The IEC 101 loop below does it differently: when its lookup returns null it just does continue, and its comment even notes that Modbus behaves otherwise.

I will replace Clear() with continue, which matches the IEC 101 path. I will reword the Modbus comment and change the IEC 101 comment from "unlike" to "as in". Filtering the devices out of the view would be more work than this needs.

A test should set up a Modbus client whose identifier matches no serial line and then check two things: its DeviceClientList count is unchanged after the loop, and clients that do match are still processed normally.